The structure node query tests only ever run with no sort order, so nothing checks how a query node's sort setting reaches the repository query for structure nodes. A query that filters on titles starting with "Kauf" and sorts by remarks ascending should still find both matching nodes and return them in their own order: "Kaufvertrag" first, then "Kaufpreis". This needs to be covered so a sort setting cannot silently drop, reorder or break structure node results. The existing filter-only tests must keep working unchanged.

Right now the test helper that filters structure nodes under the first root chapter builds a where expression from one filter item. It then calls QueryStructureNodes with an empty Dictionary<string, bool> as the order. The query controller's translation of a sort node into that dictionary is never exercised, so a sort given in a query node is not covered at all.

I could hand-write a dictionary such as remarks mapped to ascending and pass it in. That would only test the repository, not the map the controller actually produces from a "remarks$$$ASC" sort item. Instead I build a QuerySort structure node. When a sort string is given, I add one QuerySortItem child carrying that string in ExternalId1. Then I hand the node to NFQueryController's GetQueryOrderByExpression. That method is a non-public instance method, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. This probably means adding a using for System.Reflection if the file lacks one. The result is cast to Dictionary<string, bool> and passed straight through. It mirrors how the filter side already goes through the controller's GetQueryWhereExpressionForStructureNodes.

The sort argument is optional and defaults to null, so existing callers that pass only a filter keep their signature. One catch is that those callers now also go through the controller with an empty QuerySort node instead of a literal empty dictionary. I need to check that an item-less sort node still yields an empty map, or at least one that leaves their expected results intact. If the sort string's field name or direction is not recognised, the reflection call or the cast could fail. That would surface as a test error rather than pass silently.

The new test pins down a concrete case. It filters with "title$$$[$$$Kauf" and sorts with "remarks$$$ASC", and asserts exactly "Kaufvertrag" then "Kaufpreis". So it checks that sorting by remarks neither loses matches nor scrambles the nodes' own order. That order is probably the one the nodes get when their remarks do not separate them.